The string property setters in this data class all normalize blank input to null. They do it with a ternary that carries a redundant `(string)null` cast. It is noise: the ternary already infers string from the other branch. It also differs from the sibling data classes that are being brought to a single plain form. I want every such setter in this file to read the same simpler way while behaving exactly as before. That means whitespace-only values still become null, other values are stored unchanged, and the property-changed notification still fires with the same name.

Each string property in this class has a setter of the same shape. It checks the incoming value with String.IsNullOrWhiteSpace. If the check passes it stores `(string)null` into the backing field, otherwise it stores the value, and then it calls OnPropertyChanged with the property's name. The pattern repeats across Inn, Email, PhoneNumber, PhoneForSms, FNSState, ReceivershipName, Fax, Note, the address parts from ZipCode through ApartmentNumber, RuralSettlement, FactualAdres, OKATOCode, the two receivership causes, PlanningStructure, District, Floor and Entrance.

The cast does nothing. In a conditional expression where one branch is a bare null literal and the other is `value` of type string, C# takes the type from `value`, and null converts to string implicitly. The cast was probably added out of caution or habit, and it makes every setter noisier than it needs to be. The sibling data classes have the same issue in a few variants: `(String)null` in one, parenthesized `(null) : (value)` in another. They are being cleaned up together, so this file should match that form.

I'll drop the cast and keep the surrounding parentheses around the ternary. The change then stays minimal, and the lines still line up with the one-property class that uses the same outer-parenthesized style. I could replace the pattern with a shared helper such as a NullIfWhiteSpace extension, which would remove the duplication more thoroughly. But that adds a new member and changes the shape of many files at once, for a purely cosmetic goal. A helper also invites debate about where it lives. The smallest edit that reads cleanly is better here. I'm also not touching the OnPropertyChanged string literals, even though nameof would be nicer. That is a separate change and may depend on the language version the project targets.

Edge cases are all about keeping behavior identical. A null input, an empty string and a string of only spaces or tabs must all still store null. A string with content, including one with leading or trailing whitespace, must still be stored as-is without trimming. The expression's type stays string, so overload resolution and the assignment are unaffected. OnPropertyChanged must still fire with the same name on every set, even when the value doesn't change, because the setter has no equality check. The getters stay untouched.

Three of the other changed files apply the same cleanup to their setters, and another drops redundant long casts in number arithmetic. A remaining `(string)null` anywhere in this file would be inconsistent, so I'll search for any stragglers beyond the listed properties before finishing. Properties in this class that aren't strings or don't use this pattern stay as they are.

A test should pin down the normalization contract, so that any future refactor of these setters is caught if it changes it. For a representative set of properties, say Inn, Email, ZipCode and Entrance, it should check three things. Assigning null, "" and "   " should leave the getter returning null. Assigning " abc " should return " abc " exactly. Each assignment should raise PropertyChanged once with the matching property name. A parameterized test over every string property, driven by reflection, would cover the full list cheaply.